The HA_11_28_0101_FMR5x device model source files carry stale using directives for namespaces they no longer reference, for example DataTransferModel and ProtocolSpecific.DevInfo in this file. This produces compiler and IDE noise and hides the file's real dependencies. The wanted outcome is directive lists that name only the namespaces in use.

Inside the namespace block of ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_28_0101_FMR5x, this file opens many global::-qualified BrinoLin.Extension namespaces. Two of them, DataObjects.DataTransferModel and DataObjects.ProtocolSpecific.DevInfo, are probably not referenced by anything in the file any more. I drop only those two and leave the global:: form and the order of the remaining directives as they are. Keeping global:: matters because a using inside the ZenbeFen...BrinoLin namespace could otherwise resolve BrinoLin relative to ZenbeFen.Components. That is probably also why sibling files in this cleanup switch their inner usings to global::.

The risk is a removed namespace that still supplies an extension method or an attribute. Those are easy to miss by reading alone, and partial classes such as DatasetOnlineMenuContainer spread their usage across several files. I still need to check that no type from DevInfo or DataTransferModel is used here. The real test is that the project compiles with no new errors or ambiguous-reference warnings and that device model behaviour is unchanged.